The options window waits for the mail to count as loaded, but nothing marks it loaded when the program starts, so the window can hang or never open. The mail accounts' folders should be read at startup and then marked loaded.

Today the portal view model only calls MailVM.LoadAsync from RefreshAfterSignIn, as fire-and-forget, and never sets MailVM.IsLoaded. So whatever checks that flag before opening the options window has nothing to wait on at startup. I'll give the portal view model an awaitable step that loads the mail and then sets IsLoaded. MainWindow_Loaded will await it. I'm not setting the flag inside the window's code-behind because keeping it in the view model makes it testable without a window. The flag should be set only after LoadAsync completes, not before.

The test's PortalFactory has no MailVM yet, so the portal built from it would probably have none. I'll add one to the factory. The test should pin down that IsLoaded is false on a fresh portal and becomes true only after the awaited load.